The block edit panel on the demo page sizes its selected-block heading, its Delete button and its slider value labels with ReachChunkMs. That constant is a timing value, not a font size. The same constant also stands in for a 15-second camera sample time and a 15-second frame-trim window. Each of these places should state its own literal value, so that retuning the timing constant cannot silently change text size, camera samples or trimming.

Right now the edit panel sets FontSize = ReachChunkMs in three places: the bold, word-wrapped heading built from Str.Edit_SelectedBlock, the Danger-coloured Delete button with AutomationId "edit_delete", and the value label beside each slider. That label shows two decimals and is 80 wide. The name ReachChunkMs suggests milliseconds, so using it as a point size only works by coincidence. In the other uses the intended value is 15. The camera-sample list is 0/5/15/25 seconds, and the frame trim drops entries older than 15 wall seconds. So the shared constant really equals 15 here, and any change to it would resize this UI along with the rest.

I am writing the literal 15 in each place, not adding a named font-size constant. The panel already uses bare literals nearby (Thickness(6, 4), WidthRequest = 80), so a literal fits the local style. Since the value stays 15, nothing should look or behave differently. The camera-sample times and the frame-trim window get the same treatment, with their comments updated to say 15 seconds. I still need to search for any other uses of ReachChunkMs that mean something other than chunk timing. A test should check that the heading, the Delete button and the slider labels all keep font size 15, and that the camera_calc times stay at 0, 5, 15 and 25.